The feed tick source treats the index row as symbol id 0, written as a bare literal in several places, such as when deciding whether index prices are needed and when building index ticks. Every place should refer to the index symbol the same way, so the meaning is clear and the places cannot drift apart.

In FeedTickSource, the range fetch sets needsIndex from wanted.Contains(0), and the single-symbol lookup sets it from symbolId == 0. The IndexTick helper in the partial class builds its TickRow with a literal 0 as the symbol id. The comment about the index row explains what 0 means, but nothing ties these three spots together. If the catalog ever changes which id the index uses, the checks and the tick builder could disagree, and index ticks would be emitted under one id and requested under another. The catalog source owns symbol ids, so I'm putting a named index id on FeedSymbolCatalogSource and having all three sites use it. I prefer that over a private constant inside FeedTickSource.

Behaviour should stay the same as long as the new constant equals 0. A test should check that asking for the index symbol, in both the range form and the single-symbol form, returns ticks whose SymbolId equals that constant. I'll also rename the unclear local dilemmafree in GridOptionDataSource to replaced. That is naming only.